The post screen's setup code declares local values that are computed and then never used: the web view's top and bottom padding, and the display width in pixels. They clutter the setup and may cause unused-variable warnings. The post view should still behave exactly as it does now.

In the post activity setup, right after loading the post URL into webViewPost and turning the plugin state on, the code reads webViewPost.PaddingTop and PaddingBottom into locals, one of them with a Persian comment marking it as optional. Further down, under the display-size comment, it reads Resources.DisplayMetrics.WidthPixels into width. None of these three locals feeds the scroll handler hookup, the intHeight reset, or the SelectedBitmap branch that follows. They are only declared and assigned, so I am deleting the declarations outright rather than trying to find a use for them.

Reading the padding and display metrics has no side effects, so removing them should not change layout or scrolling. The width could look like it is needed for image sizing. I still need to confirm that nothing later in the method refers to width, paddingTop or paddingBottom. If anything did, the compiler would flag it. No dedicated test is needed beyond a clean build and a quick check that the post still loads and the image section still sizes correctly.